The menu dialog tests check more than each test is named for. The language-switch test also checks the welcome caption ("Willkommen, Ann"). The options test also opens and closes the reset and credits dialogs in the middle of its flow. These extra checks tie the tests to behaviour they are not about, so a change elsewhere can fail them for the wrong reason. Each test should assert only its own subject. The main-menu button theory should also use plain, consistently formatted data rows.

The language test goes through MainMenuDlg OnOptions, OptionsDlg OnLanguage and OptionsDlg OnBack. It then asserts two things about the returned screen. The first is the translated PlayerName caption, "Willkommen, Ann". The second is the Logo image "Logo_Deutsch.png 320x128". The logo already shows that the language switch reached the main menu. The welcome text mainly adds a dependency on how the profile greeting is built. So I keep the logo assertion and drop the PlayerName one.

The options test checks the German captions, such as "Spiel zurücksetzen" and "Musik: aus". Before going back, it opens ResetGameDlg, cancels it, opens CreditsDlg and goes back from it. Those side trips do not relate to the test's closing assertions, which are that OnBack returns to [MainMenuDlg] and no longer shows [OptionsDlg]. If the reset or credits flow fails, the options test breaks and hides the real cause. Whether those flows are covered elsewhere still needs a look. This test should go straight from the caption checks to OnBack.

The MainMenuButtonsClickAndOpenTheirDialogs theory pads its InlineData arguments into columns. I am reformatting the rows to single spaces. The handler, dialog and overMainMenu values stay the same for all seven rows, so behaviour is unchanged.

After this, the language test should still pin the German logo. The options test should still pin the German captions and the clean return to the main menu with the options dialog gone.